The session port 7878 and the discovery port 7877 are written as bare numbers in many places across the plugin and core: the host command, the sync panel, the client and server options, address parsing, and the beacon broadcaster and listener. They could drift apart silently, and discovery only works if broadcaster and listener agree. Each port should be defined once and used everywhere.

In SyncPanel the host button calls SessionFlows.Host(doc, name, 7878). The same 7878 also appears in BravaVexHostCommand's Port option, in SessionAddress.TryParse, and in the SyncClientOptions and SessionServerOptions defaults. The discovery port 7877 is repeated in SyncController, SyncSession, BeaconListener and BeaconBroadcaster. SyncController's comment already warns that changing the port in one place without the other hides every session from discovery, so the coupling is known but only protected by a comment.

I'm adding session and discovery port constants to a Defaults class in BravaVex.Core and pointing every use at them. Here that means importing BravaVex.Core and passing Defaults.SessionPort. The values need to be const, not static readonly, because they serve as default parameter values in the beacon constructors. While I'm doing this, the 1275 Opus limit in SessionServer moves to VoiceFormat.MaxPacketBytes. Behaviour should not change. A test could check that the listener and broadcaster defaults are equal, and that TryParse without a port yields the session port.